The result processor's callback registration code is hard to read and inconsistent. Registering, refreshing and removing callbacks on the source-select connector and on the manual and auto aperture objects goes through repeated casts to ISupportServerChange, mixing `as` casts and hard casts. Nearby objects such as the settings manager are called directly. The casts hide what each object is expected to support, and a mismatch surfaces only at run time as a null reference or a bad cast. These calls should read as plain calls, checked by the compiler, and behave exactly as they do now.

Today the processor talks to three collaborators, `_ssc`, `_manualAperture` and `_autoAperture`, only through casts to ISupportServerChange. In the constructor path `_ssc` gets `AddCallback` and `EventRefresh` via `as` casts. The `NotEmpty` and `Empty` handlers on `_calculations` add and remove `_manualApertureChangeRouter` via an `as` cast. The auto-aperture setup adds and refreshes `_autoApertureChangeRouter` via hard casts. Disposal calls `RemoveCallbackSafe` through hard casts as well. Right beside them, `_settingsManager`, `_settingsContainer` and `_processor` are called directly with no cast, so the style is uneven inside the same blocks.

The casts are probably redundant. For this cleanup to compile with no other file changing, the declared types of these three fields must already expose the ISupportServerChange members, most likely by extending that interface. I need to confirm this against the field declarations and the interface hierarchy before dropping anything. If any field's declared type does not carry those members, this becomes a type change rather than a cleanup. `RemoveCallbackSafe` is probably an extension on ISupportServerChange, so it resolves the same way once the receiver's static type implements it.

Calling directly is better than keeping the casts or writing a shared helper. The `as` form has a quiet failure mode: if the cast ever yields null, the call throws a NullReferenceException that says nothing about the real cause. The hard cast fails later than it needs to, with an InvalidCastException. A direct call moves both failures to compile time. I am deliberately keeping the cast on `_engine.GetInterfaceX("ENERGY_MONITOR")`. That lookup returns a loosely typed object, so the `as` together with `?.` really is a type test with a null-tolerant call and is not redundant.

Behaviour should not change anywhere. The `AddCallback` result check in the constructor still throws InvalidOperationException with the same message on failure. `EventRefresh` still runs immediately after registration, so an already-connected source is seen at once. The disposal block keeps its order and its try wrapper, and `_axisIndicator?.` keeps its null guard. One edge case remains: `_manualAperture` is used in the `NotEmpty`/`Empty` lambdas. If it could be null at that point, the old `as` cast would have thrown in the same way, so nothing new is lost.

Since the behaviour is meant to be identical, a test should pin down the registration lifecycle rather than the syntax. Constructing the processor registers and refreshes `_dscr` on the connector. A failing `AddCallback` still produces the same exception. The `_calculations` `NotEmpty` and `Empty` transitions add and then remove the manual-aperture router. Auto-aperture setup registers and refreshes its router. Disposal removes every router through `RemoveCallbackSafe`. A fake ISupportServerChange that records calls would cover all of this.